Test names in PartsTests carry sequential job numbers such as Job26_AudioController and Job31_UIViewport. These numbers mean nothing to someone reading a test run. I want the tests named for the behaviour they check, the way the menu and run test classes now are, so that a failing name tells the reader what broke without a lookup table.

In PartsTests, every test method is still named after a job number: Job26 for the audio controller, Job27 for obstacle audio, Job28 for the objectives screen, Job29 for the transition boss, Job30 for the mystery box animation and Job31 for the UI viewport. The menu and run classes are dropping that scheme in favour of descriptive names, so this file would be the odd one out. The numbers only ever matched a work list. They say nothing about what the test covers, and they make renaming or reordering awkward. I am renaming the methods only and leaving the bodies alone.

Where the bare topic is clear enough I keep it, as with ObstacleAudio, ObjectivesScreen and MysteryBoxAnim. Where the body checks something more specific, I add a short suffix taken from what it asserts. AudioController_OneInstance_SfxAndMusicVolumes fits because the test takes AudioController.Instance across a scene load. TransitionBoss_SafeMarkerAndBoulder fits because the test places the safe marker course. UIViewport_CameraRect fits because the test is about the viewport. These are [Fact] methods that the framework finds by reflection, so renaming them should not affect discovery. It is still worth searching for any filter or script that selects tests by the old Job names. No new test is needed.